The week grid template's validation rules use severity names that don't line up with the validation result types the other templates use. It probably won't build against them, and it can't say clearly which missing parts block generation. The day name and day number cells, and their same-row placement, should count as errors. The absent optional event-bound cells and extra worksheets should be reported as information only.

For every day, the week grid template adds named-cell checks for DayName and DayNumber and a CellPositionValidation tying DayName to DayNumber to the right. These are marked Required. It also adds named-cell checks for StartEvents and EndEvents, marked Optional, plus a single-worksheet WorksheetCountValidation, also Optional. The ValidationResultType enum ends at Error, and other templates map their old names onto it: Recommended becomes Warning and Required becomes Error. So Required and Optional are probably not members any more, and this template is out of step. I'll mark the three must-have checks as Error. Error is also the default in NamedCellValidation and WorksheetCountValidation, but I keep it explicit so the rules read alike. The optional ones need a severity that is clearly lower than Warning: a missing StartEvents or EndEvents cell just falls back to the default event rows. So I'm adding an Informational member after Error, which FourDayTemplate also uses for its worksheet count.

Other templates that still use the old names need a look. A test should pin down three results. A workbook missing DayName1 should give an Error result. One missing StartEvents1 should give an Informational result, not Passed or Error. A workbook with two worksheets should give Informational.